In the speed-data block, the step that decides between the 2-byte and 4-byte speed input carries a redundant intermediate Boolean. It is assigned directly from the 4-byte selection result and is then used in place of that result when setting S_Is4Byte and choosing the speed source. This extra copy makes the logic harder to follow and to review against the ladder behaviour. I want it gone, with S_Is4Byte, S_Speed_4Byte and the error handling behaving exactly as they do today.

Right now `__KOP_BLOCK_RESULT_7` is computed as true only when R3_704 equals R3_1314 and R3_464 equals R3_1504, which is the 4-byte diag pattern. The next statement copies it straight into `__KOP_BLOCK_RESULT_21`, and nothing writes to either variable between that copy and the two places that read `__KOP_BLOCK_RESULT_21`. Those two readers are the third argument of the ACTF that feeds S_Is4Byte and the selector of the inner ACTF that chooses between S_VendorIN_4Byte and S_VendorIN_2Byte for S_Speed_4Byte. Because the two variables always hold the same value at those points, the copy adds nothing.

I plan to delete the field declaration and its assignment, and to have both ACTF calls read `__KOP_BLOCK_RESULT_7` directly. I could instead keep `_21` and drop `_7`. That would mean renaming the operand in the XNOR expression that builds `__KOP_STACK_3_7`, and the `_7` name already matches the comment that describes the 4-byte selection. Keeping `_7` is the smaller and clearer edit.

Two things I still need to check. First, that `__KOP_BLOCK_RESULT_21` is not read anywhere else in the class, such as in another method or in state that persists across cycles. The field is declared next to the other per-cycle temporaries, so probably not, but I should confirm before removing it. Second, that the XNOR fault condition, the constant fallbacks `__CONST_SAFEBOOL_0` and `__CONST_SAFEDINT_0`, and the `__COIL_LOCAL_11` error gating stay exactly as they are. This change is meant to be refactoring only.

Tests should lock down the current truth table. With the 4-byte pattern alone, S_Is4Byte should follow the selection result and the speed should come from the 4-byte input. With the 2-byte pattern alone, the speed should come from the 2-byte input. When both patterns match, neither matches, or either profile block reports Error, the outputs should be the safe constants. Finally, Error should be raised only while Activate is set.